The test server helper always starts the server with the same fixed options: a port, a fresh data folder and the project's default seed. Tests cannot start it with any other options, such as a different seed set. Tests need a way to pass extra server options so they can cover other setups.

Today TestServer's constructor takes no parameters. It picks a free port, finds the project, and runs "dotnet run --no-build" with --urls, --data pointing at a new temp folder, and --seed pointing at the project's seed folder. It then polls Listening for up to 120 tries. Nothing a test supplies reaches the server's command line. I'll add an optional string parameter, empty by default, and append it after the fixed options. That way every existing `new TestServer()` call keeps working unchanged.

I'm choosing a raw string over typed properties because the server's options are varied, and a string passes them straight through. Because the extra options come after the default --seed, a later --seed can replace the seed set. Whether the server really lets the later value win still needs checking in how it parses options. I'll note this in the parameter's doc comment. Callers are responsible for quoting any paths with spaces. A test should start the server with an alternate seed and confirm that seed's data is the one served.